The test helpers are duplicated and locked away. Both test fixtures have their own copy of the code that writes a value into an XML settings file and the code that launches a program under mono and waits for its port. The page helpers for pulling regex groups out of a page and URL-encoding form values are private to the web tests class. Other web test classes, such as ones built on a derived web fixture, should be able to use those page helpers without copying them. The fixture setup should live in one place. Test behaviour must stay the same.

Today WebServiceFixture copies data/xdb, data/common and data/disc into a temp folder. It then sets the ports in serviceenv.xml, ZMapInfo.xml and myuPMain.xml through a private static SetText. After that it starts XdbStart.exe and WebStart.exe through a private instance Start. That method builds a ProcessStartInfo for mono, sets MONO_IOMAP to all, adds the process to m_procs and calls MailServers.Wait on the port. XdbServerFixture does exactly the same work inline in its constructor for its single serviceenv.xml and its single XdbStart.exe. So the two fixtures hold two copies of the same load, select, set and save logic and the same launch-and-wait logic. If one copy changes, for example a new environment variable, the other can drift without anyone noticing.

My plan is to make XdbServerFixture the owner of both helpers as public statics. Start there returns the Process instead of storing it, because the two callers keep processes differently: XdbServerFixture keeps a single m_proc, and WebServiceFixture keeps a list. Returning the process lets each caller decide. WebServiceFixture then calls XdbServerFixture.SetText and adds the result of XdbServerFixture.Start to m_procs, and its own private copies go away.

Another option is to move the helpers into a new shared utility class. But XdbServerFixture already hosts the shared CopyDir that WebServiceFixture calls, so keeping them beside it fits the existing pattern. I qualify the calls with the class name so it is clear where they come from.

The order and the waiting must not change. The xdb server still starts first with its folder and the common folder, and it is waited on at the xport converted with Convert.ToInt32. Only then is WebStart.exe started and waited on at m_port. The virtual Settings hook still runs after the port edits and before either program starts, so a derived fixture's own changes to the copies still take effect. The command line keeps the exe path quoted, followed by the arguments, and MONO_IOMAP is still set. Dispose and the list of processes it kills are probably untouched, since m_procs keeps the same contents.

For the page helpers, Matches joins the first group of every match with spaces and trims the result. Enc wraps HttpUtility.UrlEncode. Both are private statics on WebTests, so any other test class that parses pages or builds form bodies would have to copy them. I move them to WebServiceFixture as public statics, next to the Post helper that every web test already goes through. Because WebTests does not derive from the fixture, I add a using static for WebServiceFixture at the top of the file. That way Docs and the other callers in WebTests keep calling Matches and Enc unqualified and need no edits. The fixture still needs System.Web and System.Text.RegularExpressions, which are already imported. I should check whether System.Xml and System.Diagnostics are still needed in this file once SetText and the ProcessStartInfo code leave it.

No new tests are needed, since this is a refactor of test code. The check is that both the xdb-only tests and the web tests still start their servers and pass unchanged. In particular, the Docs results and the encoded search form bodies should come out the same as before. That confirms the trimming in Matches and the encoding in Enc behave the same in their new home.